The update-check test harness sometimes hands tests the wrong slice of the application log. It records where the log ended before the run and reads from there afterwards, but the captured text can come out garbled or misaligned depending on how the log file is encoded. Tests should reliably see exactly the text logged during their own run.

Right now the harness takes the log's starting position from `new FileInfo(logPath).Length`, which is a byte count. Afterwards it opens a `FileStream`, seeks to that byte offset and reads the rest through a fresh `StreamReader`. That reader only detects the encoding from the point where it starts, and any BOM at the top of the file is behind it. If the logger writes anything other than plain UTF-8, the tail is probably decoded with the wrong encoding, so `check.Log` no longer matches what the assertions look for. I'd rather measure and slice in one unit. I'll read the whole file with `File.ReadAllText` before the run, keep its character length as an `int`, and take `Substring(logStart)` of a second full read afterwards. Both reads then decode the same way, and the BOM is handled identically each time. The cost is reading the whole log twice, which should be fine for a test log.

The old read opened with `FileShare.ReadWrite`. `File.ReadAllText` only allows other readers, so I need to check whether `OPPLogger` still holds the file open for writing after the run. If the log were truncated or rotated mid-run, `Substring` would throw, which is a louder failure than before. A test should log non-ASCII text during a run and confirm that `Log` contains exactly that text, with nothing from earlier runs. I'm also rewrapping the summary comment.